The logged equation for the weld-group second moment of a rectangular HSS (mitred knee, ASI DG25 Sec. 3.11.5) labels its result with area units, even though the quantity is a length cubed. The output should show a cubic unit, as the CHS version already does, so reports are not misleading.

The RHS equation probably lives in the mitred-knee equations file that cites ASI DG25 Sec. 3.11.5 and formats d_w and b. Right now it formats Result with DataType.Area, so the logged value gets an area unit label. The formula d_w^3/6 + b·d_w^2/2 has units of mm^3, so that label is wrong. The fix is to format Result with DataType.LengthCubed, the same type whose cm3 output the existing CHS test already checks. The same Area formatting shows up in two places there, and both need the change, or one logging path would still report area. Changing the formula or scaling the value would be wrong, because only the unit label is at fault.

The test should pin both the number and the unit through the logged string, as the CHS assertion does. With d_w = 200 and b = 100, 200^3/6 + 100·200^2/2 is about 3,333,333 mm^3, which is 3333.33 cm^3. So I'll assert that EqWeldGroupSecondInertiaRHS.Calc(200.0, 100.0) logs a string ending in "3333.33~Unit1~[cm3]~Unit1~~*B~".